Reopening a saved recipe is tested inside the per-item tests by calling the private save routine directly, not through Salva con nome and Salva as users do. Save-and-reopen should be covered once, through the menus, so the item tests cover only editing.

Today MaltAddEditCancelAndReopen adds a malt, edits it, cancels an edit, and checks that the same object and tooltip remain. It then calls saveToFile by reflection on ricetta.wb2, builds a new Ricetta from that path, shows it, and checks that the "Monaco" row has the text the editor gave. The notes test does the same kind of reopen for author and dates. These checks skip the menu path, and they repeat one round trip across several tests. Reopening is moving into a single test that saves with Salva con nome, changes a value, saves with Salva, and compares every item's text and details in it-IT.

Here I drop the save/open block and the Close(opened) call, keep Close(r), and rename the test to MaltAddEditCancel so the name matches what it checks. The test should still pin down that, after the cancelled edit, Objs(r)[0] is the same malt and the first item's tooltip is unchanged.